The screen scripts each keep a reference to the shared sound-effect player under the name MSState. That name suggests a music-settings state object. In fact the field only holds the SoundEffectPlay component found on the "SoundEffects" object, and every button handler uses it to play click and tool sounds. The misleading name makes handlers like musicButton and HomeButton harder to follow, especially next to the real background-music logic. The field should have a name that says what it holds, the same in every screen script. Behaviour must not change: the same sounds play at the same moments.

In this script, Start looks up the "SoundEffects" GameObject and caches its SoundEffectPlay component in a private field called MSState. Handlers such as dropperPointerDown, dropperPointerDownKnee, musicButton, settingBtnClick and HomeButton then call audioClipSound on it with a clip index and a delay: index 7 for the dropper, 0 for the UI buttons. The name suggests "music settings state". That is confusing, because musicButton also reads PlayerPrefs "Music" and pauses the BackgroundMusic AudioSource, which is the real music state. Someone reading the handler could easily think MSState is part of that toggle, when it only plays a click.

I'll rename the field to soundEffects. That matches the GameObject it comes from and the type's purpose. I'm keeping it as a field cached in Start rather than changing how it is obtained. Making it a serialized inspector reference would change scene setup, and looking it up per call would add GameObject.Find cost on every tap. Both go beyond a naming fix. The field stays private, so only references inside each class need updating. I'll make sure no scene, animation event or SendMessage refers to it by name, though a private field with that name probably isn't used that way.

The same MSState pattern is copied into the other screen scripts: MainMenuScript, CharSelectionScript, CategorySelection and GamePlaySelection. I'll rename it in all of them so the name stays consistent, and search the project for any remaining MSState so nothing is left with the old name. Call arguments stay exactly the same, including the mix of 0f, 0.0f and plain 0 for the delay, and the reformatting of spacing in places like CategorySelection can wait.

This is a pure rename, so the compiler is the main check: any reference I miss becomes a build error, not a runtime bug. Beyond that, a quick play-through of each screen should confirm the button click plays, the dropper sound on kidney and knee triggers once when dropperCollide is set, and the music toggle and home navigation still work. There is nothing new to unit-test. The existing ordering, with the sound played before the scene load in HomeButton, stays unchanged.